The project load/save code in the main form is hard to follow. Loop counters in the field and beam-profile readers are called test1 and test2. A local called ReferenceNx actually holds the grid size from before a change. A helper named removeCharacter really replaces one character with another. Several comments describe something other than what the code does. There are also a few leftover oddities. I want names and comments that say what the code actually does, so it can be maintained safely. Program behaviour and saved file formats must stay exactly as they are.

This form's project handling works, but reading it means decoding names that hide their purpose. The readers readInputField, readInputFieldX/Y, readOutputField_X/Y and readBeamProfile_X/Y all deserialize into 2D arrays using counters named test1 and test2. When the resolution dialog closes or a project file is opened, a local called ReferenceNx stores the old Nx so the code can tell whether DimensionArrays or a redraw is needed. "Reference" suggests a standard value, not a snapshot of the previous one, so I'll call it previousNx in both places.

The loop counters in the field readers become ix and iy, since they index the two grid axes. For the beam-profile readers, my understanding is that the first index walks samples along propagation and the second walks the grid. So zSample and ix fit better there, though I should confirm against where BeamProfileMatrix_X is filled before settling on it. This is purely a rename. The loop order and bounds stay exactly as they are, so each file is consumed in the same sequence it was written.

The helper removeCharacter takes a character to find and a character to put in its place. So its name misdescribes it. Worse, its parameter is also named removeCharacter, which shadows the method name inside the body. I'll rename the method to replaceCharacter and the parameters to oldChar and newChar. The save path, which turns dots in the project name into underscores, is the call site I know of. I still need a project-wide search for other callers before renaming. Alongside that, the local MaterialName in the save handler becomes projectName, because it holds textBox_Project_Name.Text and has nothing to do with materials.

Several comments actively mislead. The checks on E_center_X and E_center_Y claim a nonzero profile means "ASE or similar events occurred". In this propagator, a nonzero profile just means a run recorded it, so the peak-intensity plot is meaningful. The note after DrawGainIndexImages says it calculates output power and neffective, but the call draws the index and gain maps; CalculateNAandV is the line doing the calculation. In the load path, a comment copied from the resolution handler says "see which choice the user has made", when the code actually sets the display radio button from the loaded DisplayType.

There are smaller cleanups too. One is a stray double semicolon after button_Peak_I_Y.Enabled = true. Another is a DialogResult that is constructed and then immediately overwritten with DialogResult.Yes. A third is findVariableInString, which builds an empty string only to reassign it. The readData branches for Core_Ring_Radius, Core_Radius, Core_Index, Core_Gain, Cores_in_Ring, Segment_Index and Segment_Gain each parse an array slot into a local called temp; index says what it is. None of this changes parsing. The hex-core branches still read two digits before the colon and the others read one.

Since nothing observable should change, a test should pin down existing behaviour. Saving and reloading a project should restore the same Nx, arrays, DisplayType radio button and peak buttons. A project at a different resolution should still trigger DimensionArrays. replaceCharacter should turn "a.b.c" into "a_b_c" and leave a string without dots untouched. Field and beam-profile files written before the change should load into identical arrays.